The service ID fields in ServicesConstants are all null, so any lookup in PluginServices by these IDs gets a null key and the services can't be found. Each ID should hold a fixed, distinct string so plugin code can register and fetch services reliably.

Right now ServicesConstants declares IApplicationService_ID, IDialogsService_ID, IInformationViewService_ID, IReferenceModelViewService_ID and ISearchResultViewService_ID as public static strings with no value, and nothing in the class assigns them. Every one of them is null. Code elsewhere is starting to fetch the application service through PluginServices.getService(ServicesConstants.IApplicationService_ID): the lazy factory lookup in AssetTreeNodeBuilder, the service binding in LibraryDispatcherImpl, and LDO_Connect.execute. With null keys that lookup can't tell the services apart, and it probably throws or returns nothing.

I'll give each field an initializer equal to its interface name, such as "IApplicationService". That is simple, readable and unique among the five. A static constructor is an option, but inline initializers match how the dispatcher now initializes CLASS_NAME and logger. The registration side also needs a look: whatever calls PluginServices to register the services must use these same constants and not literals. A test should check that each ID is non-null and that all five are distinct. It should also check that a service registered under IApplicationService_ID comes back from getService under that same ID.